The app-domain info class in the soft debugger is hard to read. Nearly every member carries casts that add nothing, delegates wrapped in explicit constructors, and generic type arguments the compiler can already infer. Simple methods like GetAllAssemblies, CheckAssemblyCache and GetAssemblyAttributes end up buried under this noise, which makes them harder to review and maintain. The neighbouring domains manager and the command-error helper have the same problem. I want these written in ordinary idiomatic C#. Behaviour must not change: the same calls, the same fallbacks and the same event wiring.

Right now SoftDebuggerAppDomainInfo does something simple with a lot of ceremony. The explicit IAppDomainInfo.Session upcasts a SoftDebuggerSession to IDebuggerSession. The base constructor gets a null cast to IEqualityComparer<long>. GetAllAssemblies passes Logger.Catch a lambda wrapped in a Func cast, casts GetAllObjectsInfo's result to the enumerable type it already is, and falls back to an empty array that is cast as well. CheckAssemblyCache compares counts through a fully spelled-out Enumerable.Count<T> call and hands DoActivity an Action-cast lambda and a string-cast null. CreateObjectInfo subscribes OnCorLibLoaded through new Action<...>. The GetAllModules overloads and GetAssemblyAttributes repeat the same pattern.

None of this is behaviour. The problem is readability: the real logic gets lost in the noise. That logic is refreshing the cache when the assembly count differs, sending each assembly through AssemblyEventsProcessor.ProcessLoadedAssemblyIfNeeded, and returning an empty sequence when Catch yields null. So the job is to strip the redundancy and let the compiler infer. I'll keep the explicit type argument on Logger.Catch. It fixes the lambda's return type, so the bare GetAllObjectsInfo() return still converts through covariance to IEnumerable<IAssemblyInfo<...>> on the explicit interface path. I'll also keep assemblies.Count() rather than switching to Length. Both give the same count, but keeping it avoids even looking like the comparison changed.

A few removals need care because a cast can steer overload resolution.

First, the bare null passed to base(lifetime, null) and as DoActivity's second argument. If either has an overload where that position takes another reference type, the call becomes ambiguous or binds elsewhere. This probably compiles cleanly, but I still need to check the base class constructors and the logger's DoActivity overloads.

Second, the argument to GetAttributes. It needs IReadOnlyList<IModuleInfo>, and I'm passing GetAllModules().ToArray(). That is a SoftDebuggerModuleInfo[], which reaches the interface through array covariance, since it is a reference type that presumably implements IModuleInfo.

Third, the ?? fallbacks. The right-hand side has to convert to the left-hand side's type, and a SoftDebuggerAssemblyInfo[] or Enumerable.Empty of the interface type does.

Fourth, the method-group event subscription. It builds the same delegate as before, so any later unsubscription by method group still matches.

The same cleanup belongs in the domains manager. There, the explicit interface members cast GetOrCreateAssemblyInfo, TryGetObjectInfo and the other lookups to interface types they already satisfy, and its base constructor takes the same cast null. The same goes for the command-error helper, which wraps its null-returning lambda in new Func<object>. There the explicit <object> type argument stays, so the action overload still forwards to the func overload and not back into itself. That is the one spot where dropping too much could change which method gets called, so it deserves a second look once the edit is done.

I'm deliberately not touching the comments or the Obsolete attributes. I'm also leaving alone the fact that CheckAssemblyCache calls GetAssemblies on every GetAllAssemblies call. That cost is documented in place, and fixing it is a different change.

The first check is that everything compiles with no new ambiguity errors or warnings. Beyond that, tests should pin down what must stay the same:
- GetAllAssemblies returns an empty sequence, not null, when the inner call fails.
- A count mismatch between the domain and the cache sends each assembly through ProcessLoadedAssemblyIfNeeded.
- Matching counts trigger no reprocessing.
- Loading the core library still raises CorLibLoaded into OnCorLibLoaded, so that CorLib gets set.
- GetAssemblyAttributes still collects across every module of every cached assembly.